Several methods in the database access classes assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The goal is to have those methods return the expression directly, with no change in behaviour.

In BeginTransaction, the code wraps connection.BeginTransaction() in a DatabaseTransaction, stores it in a local typed as IDatabaseTransaction, and returns it. The scalar query helper calls command.ExecuteScalar(), converts the result with Convert.ChangeType to T, puts that in a local named result, and returns it. Neither local is read anywhere else, so each is just an extra step between computing a value and returning it. The SQLite variant of BeginTransaction follows the same pattern with SQLiteDatabaseTransaction, and I'll inline it there too so the implementations stay consistent. Other files have the same idiom and probably need the same treatment.

This is a behaviour-neutral cleanup. The implicit conversion to the interface return type is the same as the old declared local, and the cast with ChangeType is unchanged. The comment about null or DBNull making ChangeType throw for value types still applies and stays where it is. I'm not changing that behaviour here. Existing tests for transactions and scalar queries should pass as they do now.